Hiding an image selection list, such as the costume list, does not actually hide it. When the list is shown again, its pictures (for example Kuma003 under panel003) can be missing. Hiding should really hide the panel, and every later show should bring the images back.

Right now HideGUI in GUIImageSelectPanel starts by calling base.ShowGUI(), so the panel never goes hidden. Then the "image改善" loop runs over partsList, and partsList is reset. I can't simply swap that first call for base.HideGUI(). The base destroys the parts it still lists, and the images would go with them if they are still attached. So base.HideGUI() has to come last, after the images are back under listViewParts. The image dictionary also keeps references to those objects after hiding. I'll clear it there so the next show finds the images under listViewParts again instead of through stale entries.

The cleanup of unused images has a related problem. It destroys any image with no parent but leaves its entry in the dictionary, so a later lookup could hit a destroyed object. I'll remove those entries as well. The dictionary can't be changed while it is being walked, so the loop will go over a copy of the keys.

A test should hide the costume panel, check that it is not shown and that panel003 is gone, then show it again and expect panel003/Kuma003 to be there. Subclasses such as GUIBrinonoSelectPanel probably rely on this order and still need a look.